The masteries code no longer builds because the rank checks disagree on what the ranks are called. This file uses one set of names: a "none" fallback and an underscored "Gran_Maestro". Other places use others: English "Master" and "Legend" in the radar, "Desconocido" in the mastery UI. We want one consistent rank vocabulary across every mastery effect, the radar and the UI, so the mod compiles. Every bonus must keep its current thresholds and values. Nobody should have to remember which spelling a given file expects.

Every mastery effect here reads its rank the same way. It looks up the definition in `MasteriesSystem.Catalog`, calls `GetRank` on the player, and picks a multiplier or flat amount from a chain of equality checks ending in a `>=` check on the top rank. Beast King damage (1.02 base up to 1.15), Feral Bastion resistance (down to 0.93, plus extra reduction under 30% health), Beast Shaman stamina and Eitr recovery, Grand Cavalier stamina cost and Master Tamer taming speed all follow this pattern, while Apex stealth and noise, Grand Cavalier encumbrance and the Shaman save cooldown (10 or 15 minutes) use only `>=` checks. When the catalog has no entry, each one falls back to `MasteryRank.None`.

The trouble is that the rank enum's members are referenced under different names in different files. This file says `None` and `Gran_Maestro`. The radar code says `Master` and `Legend`. The mastery UI says `Desconocido` for the unowned state. These cannot all match one enum, so the build breaks. I am settling on the Spanish tier names already used for the middle ranks here (Iniciado, Veterano, Experto, Maestro). The top rank becomes `GranMaestro`, without the underscore. The bottom, not-yet-unlocked state becomes `Locked`. I will rename every reference to match that.

I could leave the enum's old names and add aliases with duplicate values. That would keep the build green, but two names per rank defeats the point. It also makes equality chains like `bkRank == MasteryRank.Maestro` harder to read. A straight rename keeps one spelling. The fallback in this file becomes `MasteryRank.Locked`, which is the same state the UI now checks for. A missing catalog entry therefore still falls through every branch to the base value, as before: 1.02 damage, 0.95 stamina cost, 1.03 taming and 1.0 resistance.

The ordering matters more than the names. Many checks use `>=`, and the Beast Shaman ritual does `current + 1` to find the next rank. I need to confirm the enum is declared in ascending order: `Locked` first, then Iniciado, Veterano, Experto, Maestro, and `GranMaestro` last. With that order, `current < MasteryRank.GranMaestro` still stops the ritual at the top, and a `Locked` player's next rank is Iniciado. In the radar, the English names map onto the Spanish tiers. `Master` becomes `Maestro` as the minimum rank to show pins. `Legend` becomes `GranMaestro` for the 50 versus 30 radius and the elite marking. The radar comment still says "Legend", which is harmless but worth a glance.

Outside this file, the UI's `Desconocido` check and the radar both need the same rename, and the enum declaration itself must carry the final names. I also need to search the rest of the project for any remaining `None`, `Gran_Maestro`, `Master`, `Legend` or `Desconocido` references on `MasteryRank`. Saved data is another concern: if ranks are persisted as names rather than numbers, old saves might not parse. That needs a look before I trust the rename.

A test should first confirm the project compiles. It should then check, for one mastery, the value at each rank plus the missing-catalog case. For Beast King: 1.02 when the entry is absent or at Iniciado, 1.10 at Maestro, 1.15 at GranMaestro. It should also check the ritual's next-rank arithmetic from `Locked` and from Maestro. For the radar, it should check that no pins appear below Maestro and that the radius switches to 50 only at GranMaestro.